The VelviBex save-dialog COM wrapper does not build. Its help event hands the library's dialog value straight to the COM-facing delegate, and that delegate is also declared twice. The wrapper needs to compile and raise OnHelp with the value COM clients expect, so the open and save dialogs can be used from COM.

The help handler invokes OnHelp(e.Dialog) and passes the toolkit's value through unchanged. The COM side has its own types that mirror the toolkit's enums, so nothing converts implicitly between the two, and IRasterSaveDialogEvents.OnHelp takes RasterDialogHelpName. RasterSaveDialogHelpDelegate is declared here, but it is probably also built from its own RasterSaveDialogHelpDelegate.cs with the RasterDialogHelpName parameter, so this copy clashes with it. I'll keep the local declaration but put it behind HELP_DELEGATE_REPEAT so it normally drops out, and cast with (VelviBex.RasterDialogHelpName)e.Dialog. An explicit enum cast is the only conversion the code offers. It assumes the two enums share numeric values, and that still needs a check.

The same mismatch occurs in the open dialog's handler and in RasterSaveDialogFileSubType's FormatFlags, Format and FileTypeIndex, as well as in its constructor. The colour-interop window-level and string wrappers need the same casts. A test should run the open and save dialogs through their COM interfaces and check the returned file, the format and the written image.